Comparing a changed file with its previous version fails when no external compare options are configured, because the change-set open path assumes those options exist. The compare should still open, using the built-in compare view when no external editor has been configured.

OpenOnChangeSet passes Options.UseExternalEditor straight into OpenOnRawChange, and a comment warns that Options must be set before this overload is called. When nothing has set OpenCompareEditor.Options, that read dereferences null. So a caller such as CompareFileWithPreviousOperation probably throws instead of opening a compare. The precondition lives only in a comment, and callers have no natural place to satisfy it.

I'll treat a missing Options as "no external editor" and pass Options != null && Options.UseExternalEditor. The other choice is to fail fast with a clear error, but falling back to the daemon's own compare view is the sensible default. OpenOnRawChange already takes an explicit bool, so nothing downstream changes. The comment should describe the new fallback. The test should assert that OpenCompareEditor.Options is null and then run CompareFileWithPreviousOperation, checking that it succeeds. The existing external-tool path stays as it is.